The win celebration effects reference an anchor location called Center when they place their explosion and win-amount text prefabs, but the nine-point anchor only defines names such as MiddleCenter. So these calls, and others elsewhere that use different spellings for the same places, do not compile, and the project does not build. I want the celebration explosions and chip-win text to be anchored at the middle of the current view as intended, and the code to build again. Callers that already use the alternative spellings should keep working. Where it is easy, the canonical anchor names are preferred.

Right now WinCelebrationEffectsController passes NinePointAnchor.Location.Center to InstantiateAndAnchorPrefab in four places. One is the explosion coroutine near the top. The others are in the three chip-win routines, which anchor both the explosion and the text. Two of those routines anchor the text with a z offset of -90. The Location enum only declares UpperLeft through LowerRight, with MiddleCenter as the middle slot, so Center is not a member. The compiler rejects every one of these calls. WheelGameEffectsController has the same problem with Center. It is clearly a wider pattern of callers using other spellings like TOP_LEFT, BottomCenter, CENTER or MIDDLE.

I see two ways to fix this. I could rewrite every caller to the canonical names, or I could teach the enum the other spellings. I'll do both. In the enum, I'll add aliases that share the integer values of the nine canonical members, so Center equals MiddleCenter, TopLeft equals UpperLeft, and so on. The nine existing members keep their order, so their underlying values do not move. Anything already stored by value, such as inspector fields, should still resolve to the same place. That keeps unrelated callers building without touching them all. In the files I'm already editing, I'll switch to MiddleCenter so the main call sites use the real name and don't depend on an alias. I prefer aliases to renaming the canonical members, because renaming would break the code that already uses MiddleCenter and the rest of the Upper/Middle/Lower set.

Aliasing has a few edge cases. Several names now share one value. A switch over Location that lists both Center and MiddleCenter would fail with a duplicate case label, so any switch on this enum needs a look. ToString and Enum.GetNames on a shared value may report an alias rather than the canonical name. Anything that turns an anchor into a string, or iterates the names to build a menu, probably needs checking, and Enum.GetValues will return repeated values.

The build has other unresolved pieces that come along with this. There is a Rotation component driven by TimeManager delta time and a BezierCurve helper with a GoKit-style easing delegate. There is also a ParticleEmitControllerScript for the chip showers, and AssetBundleManager.LoadBundleIfRequired needs default arguments for its persistent and bypassQueue parameters so that shorter calls compile. None of these change the anchor logic in this file, but the project doesn't build without them.

For testing, the first check is that the project compiles. Beyond that, a check should confirm that Center, CENTER, MIDDLE and MIDDLE_CENTER compare equal to MiddleCenter. It should also confirm the canonical members keep their original order. In play, the bonus and chip-win explosions and their amount text should appear anchored at the middle of the current view. The -90 z offset on the text should still be applied.